When a server lock arrives during a spin and an unlock follows before the reels stop, the unlock currently ends the round in progress. The unlock should only drop the pending lock, so the spin keeps rolling and finishes normally, ending unlocked.

In RootMediator, SERVER_LOCK_CLOSE clears machineLock, machineWantLock and the queued serverLockCommands, then always re-dispatches GameEvents.SERVER_LOCK_CLOSE. That dispatch means "close the lock and go back to idle." When the lock was only pending, because it was waiting for the spin to reach idle, nothing was ever in force. Sending the close anyway disrupts a round that is still under way. I'll read machineLock before clearing it and dispatch the close only if a lock was actually applied. The state flags and the command queue are still cleared in every case, and the websocket "unlocked" reply stays unconditional.

The existing test, UnlockDropsALockWaitingForIdle, presses Space, sends the lock and then the unlock, stops the reels, and checks that the round ends unlocked. It never checks what happens right after the unlock. I'll run the engine a few frames and assert that the state is still REEL_ROLLING. That pins down that the round carries on. I'll also update the comment on the test.